The generated serializer methods for our protocol messages, such as Write and Read for CaBuyRoleRpt and CaCoinUpdateNtf, are full of casts that do nothing: the object is cast to object before GetType is called, and to IExtensible before it is handed to the extension-data helpers. This noise makes the exact-type check and the unknown-field round trip harder to read and review. I want these methods to read as plain C# with the same behaviour: the same subtype rejection, the same skipped default id, and unknown fields still written back last.

Today each Write starts by comparing ((object)obj).GetType() with typeof of the message type and calls TypeModel.ThrowUnexpectedSubtype with the same expression. The last step passes (IExtensible)obj to ProtoWriter.AppendExtensionData, and Read passes (IExtensible)obj to reader.AppendExtensionData. The GetType cast has no effect as long as the message class does not hide GetType with its own member, which it probably does not, though I still need to check the class definitions. The IExtensible cast is an upcast the compiler does implicitly as long as CaBuyRoleRpt and CaCoinUpdateNtf implement the interface. That must be true already for the existing calls to compile, unless the helpers have overloads the cast was choosing between, which I still need to look at.

So I am dropping both casts and calling obj.GetType() and AppendExtensionData(obj, ...) directly. I am not rewriting the check as ReferenceEquals or "is". "is" would accept subclasses and defeat the point of the exact-type check. The plain != on Type keeps the current comparison. The same cleanup applies to the sibling partial files of NetProtocolsSerializer. There the pattern is (object)a == null in the lazy-creation branches and doubled casts around GetType. Replacing (object)a == null with a == null matters only if a message type overloads operator ==. I need to confirm none does, or a null check could start calling user code. Some of those files also use the parameter names a and b, and renaming them to obj and reader is in the same spirit.

The tests should show that behaviour stays the same. Writing an exact instance succeeds, while a subclass instance still throws through ThrowUnexpectedSubtype. An id equal to the PID default is still left off the wire. Unknown fields read into a message still come back out after the known fields. Reading empty input with a null obj still returns a new instance.